The substrate alignment shortcut has three reliability problems. First, marker coordinates from the marker file are parsed with the machine's regional number format, so on a PC that uses a comma decimal separator the positions come out wrong or fail to load. Second, the alignment button can be clicked again while an alignment is still running, which starts a second concurrent run that drives the same stage. Third, the pre-check accepts two markers, but alignment needs four, so a file with two or three markers fails partway through with a confusing argument error. Each of these should be handled cleanly.

Marker positions are loaded by splitting each row and calling double.Parse on the third and fourth columns, and the results are wrapped in Length.FromMicrometer. With no culture given, double.Parse uses the current thread culture. On a German-style locale "12.5" is either read as a different number or rejected. The marker file is a data file and not text a user types, so I will pass CultureInfo.InvariantCulture to both parse calls. That needs a using for System.Globalization. A test should load a file with dot-decimal values while the current culture uses a comma, and check that the micrometer values come back exact.

Btn_Click starts a Task.Run that does the alignment off the UI thread and hides CSAbtn in its finally block. Nothing prevents a second click from starting another task on the same stage while the first is still running. I could disable ISAbtn, but enabling and disabling it would have to go back through the dispatcher, and a fast double click could still get past before that takes effect. An int field set with Interlocked.CompareExchange from 0 to 1 at the start of Btn_Click stops the second entry at once, on any thread. I reset it with Interlocked.Exchange in the existing finally, so cancellation and every exception path also release it. The click that loses the race simply returns and shows nothing, which I think is acceptable.

ValidatePrerequisites currently checks listOfMarkers.Count < 2. ExecuteSubstrateAlignment reads listOfMarkers[3] for the first detection, so with two or three markers it throws ArgumentOutOfRangeException after the checks have passed. That reaches the user as an invalid-argument message. Raising the threshold to < 4 and changing the message to say four markers makes the InvalidOperationException appear before any stage movement. I will also update the comments near DetectMarker and the check, since they describe the old mismatch. There may be other places that assume only two markers; I have not checked that yet.

Tests should cover these cases. Validation should fail for three markers with the new message and pass for four. A second Btn_Click made while a run is in progress should not start another alignment. After a cancelled or failed run, the flag should be cleared so that a new click starts an alignment again.